The team-cell code carries casts that do nothing. A numerator in the HP ratio is cast to float even though the other operand is already float. WorldSystem.Instance.PlayerSelf is cast with "as RoleInfo" even though it is probably already typed that way. These casts add noise and suggest conversions that never happen. The code should read cleanly and behave exactly as before.

In RefreshHp the code divides (float)CurrentLifeV by (float)MaxLifeV. Casting only the divisor already forces floating-point division, because C# promotes the other integer operand. So the first cast is redundant, and dropping it keeps the same result, including the NaN or infinity when MaxLifeV is zero. The comment says the slider receives that value unchanged, and that stays true. RefreshDestance and CalcDistance apply "as RoleInfo" to PlayerSelf. I expect PlayerSelf already returns RoleInfo, since other code reads PlayerSelf.GameObj directly. Under that assumption the "as" is an identity conversion and the null checks behave the same. I should confirm PlayerSelf's declared type before removing it. If it is a base type, the cast matters.

I keep the cast on the divisor rather than removing both, because integer division would truncate every ratio to 0 or 1. This matches the same cleanup in other files: the HP ratios, the effect positions, and the removed GameObject and int casts. The stray double semicolon in CalcDistance is harmless, and I leave it alone. A test should pin that the HP ratio stays fractional, for example 300/1000 gives 0.3. It should also check that CalcDistance still returns -1 when the player or its GameObj is null.